When a brush is dropped with the pointer level with its rest point on one axis, the fly-back animation stops at once and leaves the brush stranded partway. The eye-shadow brush, and the same-style blush, liner and lipstick brushes, should always fly all the way home unless the player grabs them, so the tools never end up out of place.

In EyeShadowDraw the fly-back loop places EyeShadowEmptyPos at the pointer, then repeats while the rounded x differs from EyeShadowEndAnimPos and the rounded y differs too. The && means the loop ends as soon as either axis matches. If the pointer starts at the same rounded x as the rest point, the body never runs and the brush stays where it was dropped. The fix is to use ||, so the loop keeps going until both rounded axes match. The early exit when IsActiveShadowBrush is set is untouched, so grabbing the brush still stops the animation. I keep the rounding rather than adding a distance threshold because the other brushes use the same pattern. The per-frame move inside the loop should probably be checked so it really converges on both axes.

ChicksDraw and LipsTickDraw have the same condition and need the same fix. EyeLinerDraw also shifts the target by 200 and 100 times scal, and applies the y shift to the brush instead of the target, so its shifts should be moved onto the target. A test should start the pointer level with each rest point on x, trigger the change, wait, and assert that each brush's rounded position equals its rest point.